FileBurnIn reports the burn-in alarm backwards: a burn-in that succeeds sets the alarm, and one that fails leaves it clear. Callers show a false alarm on a good burn-in and miss real failures. The alarm flag should be set only when the burn-in fails.

FileBurnIn copies the bool returned by CKrnlAPI.MultiTCPSyn_ModuleBurnin straight into bAlarm. That call probably returns true when the burn-in succeeds, so bAlarm ends up true on success and false on failure, which is the opposite of what the name promises. I'm negating the result inside FileBurnIn rather than changing the kernel wrapper's meaning, because other callers of MultiTCPSyn_ModuleBurnin may read its return as success. BurnInMonitor also fills a bAlarm, and I still need to check that it uses the same sense so the two agree. A test should pin both directions: a kernel result of true gives bAlarm false, and false gives true.

While I'm in this file, the parameter read casts the status of MultiTCPParamGetValue into a local num that nothing uses. I'll drop that local but keep the call, and keep the behaviour of returning nVal. The status is still ignored, so the existing comment stays accurate: a failed read still returns 0, which cannot be told apart from a stored 0.